Several Update methods and collision handlers declare a local boolean set to true, such as onebool, hs, d, test1, zyvalu1, testvariablebool and playsfx, only so they can compare other booleans against it. This clutters the code and makes every check harder to read. The conditions should test the booleans directly and behave exactly as before.

In this file Update declares onebool as true at the top. It uses it three times: in extrastuff.activeSelf == onebool when level is 10 or less, in options.activeSelf == onebool inside the menulevel == -1 input condition, and in banner6.activeSelf == onebool before hiding banner6 and setting birdyesno. Comparing a bool with true gives the same value as the bool itself, so the local adds nothing. The same pattern appears in other scripts: hs and d in hypemanscript, test1 in GOD, zyvalu1 in the block collision handlers, testvariablebool in level1script_extra, and playsfx around registry.blockbreaksfx.

I'll drop each local and test the value directly, rather than hoisting a shared constant. Simply dropping the comparison is cleaner. The one subtle spot is the long options condition, which mixes || and &&. Replacing options.activeSelf == onebool with options.activeSelf keeps the same precedence, because == binds tighter than &&. A regression check should confirm that the menu input, the extrastuff toggle and the banner6 restore through birdyesno all behave as before.